The theme generator draws every random colour component and corner radius through a private helper called J. That name says nothing about what the helper does, which is to return a uniformly random value between two bounds. Anyone reading the Glass, Parchment, Terminal or stone-like theme builders has to jump to the helper to understand lines like Hsl(h0, J(rnd, 0.12, 0.22), ...). I want the helper renamed so each call reads as "a random value in this range". Behaviour, random draw order and the generated themes must stay exactly the same.

The helper is a static method taking a Random and two doubles. It returns a + rnd.NextDouble() * (b - a), which is a uniform draw from a up to, but not including, b. It is used all over the theme builders. In Glass it sets the background saturation, the three background lightnesses, both accent colours, and the window, card and control radii through Math.Round. In the builder that sets Background1 to Hsl(h0, 0.17, 0.37) it sets only the Surface colour. In Parchment it sets paper saturation and lightness and both accents. In Terminal it sets the lightness of the green. The single-letter name J tells the reader nothing, and that matters most here, where several calls sit inside one Hsl call and the arguments are the whole point.

The fix is a plain rename to Between, which reads naturally at the call site: Between(rnd, 0.45, 0.70). I considered a bigger cleanup. One option is an extension method on Random, so calls read rnd.Between(0.45, 0.70). Another is a small range type for the bounds. Either would change the shape of every call and maybe the class's public surface, and neither is needed for readability. A rename keeps the signature and argument order. The method stays static and private, and the body stays as it is.

Draw order is the subtle part. Themes depend on the exact sequence of NextDouble calls on the shared Random, so a given seed must still give the same theme. A rename changes no argument and no evaluation order, and every call keeps its place. The Parchment sat expression draws once for pale paper. Otherwise it draws once, from whichever of the two ranges WarmPaper(h0) picks. The paperColor expression also draws once depending on pale, and that branching stays the same. I also leave the plain rnd.NextDouble() checks alone, such as the Decor choice, the Surface choice in Glass and the amber flag in Terminal. They are probability tests, not range draws, and turning them into Between(rnd, 0, 1) would only hide their meaning.

I need to catch every use, including ones in parts of the class I haven't read in this pass. There may be more builders further down the file, so I'll let the compiler confirm that no reference to J remains. I should also check that nothing else in the class is already called Between with a clashing signature. That includes a local variable or a parameter that would shadow the method inside a builder. Because the method is private to this class, other files can't call it, so the rename stays in this file.

Nothing else should need to change. Naming is the only problem, so no comment is needed to explain what the method does.

A test should pin down determinism. Generating themes from a fixed seed should give the same colours and radii before and after the rename, and any snapshot or golden values the project already has should still pass. A test just for this method could check that results fall in the half-open range from a to b for several seeds. The important guarantee, though, is that the generated themes are exactly the same.